When a release is built, the "doc-mapp-set" and "doc-mapp-get" files copied for each of a document's actions ignore the additional-file setting that other copies use. Each action's mapping files should be copied with that same additional file. Otherwise the release output is incomplete or inconsistent for documents with actions.

When strActiType is not empty, the loop splits it on commas and, for each action in arrActions, calls .CopyTo twice, once for "doc-mapp-set" and once for "doc-mapp-get". Both calls pass an empty string as the last argument. strAddFileR is already available in this scope and probably carries the additional-file value that the other CopyTo calls in this routine pass through, so the per-action mapping copies drop whatever that argument should carry. The fix is to pass strAddFileR to both calls in place of "". I will not build a separate value for the action loop, because the action copies should behave the same as the document's other copies.

I still need to look at what CopyTo does with that argument when strAddFileR is itself empty, so that documents without an additional file keep working. A test should release a document with at least two comma-separated actions and a non-empty strAddFileR. It should check that both the set and get mapping outputs for every action reflect the additional file.